Several of the Send overloads in the RensaNex network-share file writer forward to another overload through a throwaway local variable, then copy it into their own out parameter and return a saved result. This adds noise to simple pass-through methods. The wrappers should forward directly and stay exactly as they behave now.

Three overloads follow the same pattern. The text-with-credentials overload, the credentialed byte overload inside the NetworkShareAccesser.Access using block, and the plain text overload each declare a local resultStr, pass it as the out argument, assign it to resultString, and return a stored bool. C# lets an out parameter be passed straight on as an out argument, and the callee must assign it. So forwarding resultString directly and returning the call's value gives the same result with less code. There is no bug here, only clutter, so I am keeping each change to a one-line forward.

The credentialed byte overload needs a careful look. Returning from inside the using block still disposes the share accessor after Send finishes, which is the same order as today. The Encoding.ASCII conversion stays as it is, along with its comment about non-ASCII characters becoming '?'. That is a separate matter. Existing tests of these overloads should pass unchanged. A useful check is that the out string and the bool from each wrapper match what the inner byte overload returns, on both a success path and a failure path.